Shift matching for time-clock punches gives wrong or empty results. When there is a previous punch within 8 hours, but its shift is not one of the candidates or it fell on another day, no shift is assigned at all. The closest-start-time fallback is also wrong: it prefers shifts that start later than the punch. Unresolved previous punches should fall back to the closest-start rule, and "closest" should mean closest in either direction.

Today, when several candidate shifts tie, the code looks at the previous log entry. If tsDiff is within 8 * 60 minutes, it reuses objPreviousLogEntryInstance.Shift, but only when the entry is on the same date as dtStart and its ShiftID is in objShiftArray. The jump to end sits outside that inner check, though. So a recent previous punch that fails either condition still skips the distance loop, and objShiftToUse stays null. The fix is to move the goto end inside the inner block. Then only a successful reuse short-circuits, and every other case drops through to the closest-start logic. I update the comment to match.

The distance loop sets ShiftStartTimeDistance to dtStart minus the shift's start on the same day, then orders ascending. A shift starting after the punch gets a negative value and always wins over one that started a few minutes before. Taking Math.Abs gives a real distance, which is why I prefer it over reversing the subtraction or filtering by sign. Ties at equal distance resolve by whatever order OrderBy preserves from objShiftArray, which is probably the SalaryMultiplier ordering of the query. Distances are still measured on dtStart's date only, so shifts near midnight may need a look.

Tests should cover three cases. First, a previous punch from another day should now still yield the nearest shift. Second, a 13:30 punch with shifts at 13:00 and 22:00 should pick 13:00. Third, a valid same-day previous shift should still be reused.